In AudioManager, the methods that play the hockey goal and American football goal sounds store the chosen clip in a local named playGoalFailSound. That name suggests a failure sound, which confuses readers. The local names should match what the methods actually play: a goal sound.

Both goal methods set audioSource.volume: 0.6f for hockey and 0.7f for American football. Each then picks a random clip from goalHockeyClips or goalAmericanFootballClips and passes it to PlayOneShot. The local holding that clip is called playGoalFailSound, probably copied from a nearby miss or fail handler. Anyone reading it could assume the wrong clip array is used. I'll rename it to playGoalSound in both methods. It is purely local, so nothing outside these methods refers to it. Volumes, clip selection and playback stay exactly the same.

This is part of a wider naming cleanup. Other scripts get the same treatment: arrayTime becomes interval, posY becomes shakePosition, and oneSecondDelay becomes showDelay. I'm keeping each rename scoped to its own locals rather than restructuring the shared pick-and-play pattern into a helper, since the goal here is readability without behaviour change. A compile check is enough. Each method should still play a random clip from its own array at its own volume.